The Teacher page code-behind carries small bits of noise. There is a redundant using for the namespace the file already sits in, and `this.` qualifiers where nothing is ambiguous. Tidy these so the pages read consistently with the rest of the Teacher code and behave exactly as before.

The batch-subscribe page already lives in namespace RaldeVik.Teacher, so its `using RaldeVik.Teacher;` adds nothing. In OnBindingContextChanged it assigns `this._vm`, and the appearing/disappearing handlers set `this._vm.HaveMore` to false or true depending on whether the last item of `_list.DataSource.Items` is the one scrolling in or out. No local or parameter shadows `_vm`, so dropping `this.` changes nothing. I'm keeping the cast-with-`as` and the HaveMore logic as they are, because this is purely cosmetic.

The same sweep covers the classes-list page. There I remove the pointless `_ = _vm;` discard and rename FilterContacts to FilterClasses, since that filter matches classes. I also collapse its if/else-return into a single boolean return and drop a needless ToString on ClassName. The search behaviour should stay identical. A quick check is that search still matches on teacher name, username and class name, and that the "more" hint still toggles.